The null challenge service wrapper can't stand in for the real challenge service today. Its constructor is private, so nothing outside the class can create one. It also lacks the challenge operations the rest of the client calls: join, create, send message, exit, invite, close, kick, ready/unready, launch, issue, the settings calls and reconnect-all. Whenever the null service is picked, for example when no real backend is present, it should be usable. Every challenge request should finish at once with an empty response of the right type, so that callers never wait or fail.

The null challenge wrapper now has a private constructor. It takes an IFrontDoorConnectionServiceWrapper and, if that is non-null, does some setup with it; it also holds a FrontDoorConnectionAWS field. The class declares the OnChallengeNotification event. Beyond that it provides none of the request methods a challenge service has. With the constructor private, nothing outside the class can build it, so it can't be handed out as the null option. The request methods are probably required by the challenge service interface the class is meant to satisfy, though I'll check that interface's exact signatures. If so, it can't work as a drop-in replacement.

I'll make the constructor public and give every method the cheapest correct behaviour: return an already-resolved SimplePromise wrapping a default instance of the response type. Most calls answer with ChallengeStatusResp. Send message answers with ChallengeMessageResp, invite with BoolValue, and reconnect-all with ChallengeReconnectAllResp. The class already has the _fdc field, and I could route calls through it, but that would contradict the point of a null service. It would also bring back exactly the network dependency this wrapper exists to avoid. Returning null or throwing would push null checks or error handling onto every caller. Empty resolved promises keep the caller code paths the same.

Some details need care. ChallengeSetSettings takes a default parameter, challengeLimit = 2, and it should match whatever the interface declares. An invite resolves to a default BoolValue, which presumably reads as false. That seems right, since nothing was invited. The summary comment should make it plain that this service holds no challenges and answers at once. OnChallengeNotification is never raised, which fits. Other services are being brought in line alongside this one, such as the tournament wrapper switching to the renamed CmdType values and the fuller TournamentPlayer constructor. I should confirm that the signatures here also line up with the current interface after those renames.

A test should construct the wrapper with null, which the null check in the constructor already handles. It should call each method and assert that the promise is already resolved, with a non-null result of the expected type. It should also confirm that no front-door message is sent, and that the default challengeLimit overload of ChallengeSetSettings compiles and resolves like the rest.